The background workers have gaps that the backend tests do not cover. The analytics report counts a promotion item once per matching period, so its totals are added more than once. It adds only one cost group's redeemed value when an item has several voucher costs. When a run fails, the error is swallowed without any log entry. The promotion-complete refresh should keep going when one promotion fails instead of leaving the others unprocessed. I want tests that pin all of this down, so these fixes stay fixed.

Today ReportAnalyticsWorker selects promotion items by joining PromotionItemPeriod without DISTINCT, so an item with two periods ending in the window comes back twice and everything summed for it is doubled. It takes the redeemed cost with FirstOrDefault over a query grouped by VoucherConfig.Cost, so only one cost group counts. Its outer catch does nothing with the exception. The worker fixes are to select distinct items, sum the cost rows and log through a "backgroundworker" logger. On the completion side, PromotionCompleteRefresh is getting a try around each promotion's work. My job here is to make the tests prove each of these, not just exercise the happy path.

For analytics I extend SeedAnalytics instead of writing a new seeder. The draw item gets a second period ending a day after the first, still inside the window, which is exactly the duplicate-row case. The voucher gets a second VoucherConfig row with cost 10 beside the 5. I update the doc comment on SeedAnalytics to describe the new shape. In the report assertion only TotalRedeemedCost moves, from 30 to 50. TotalEntries stays 7, TotalUniqueCustomers 3 and TotalManualDraws 1. Keeping those figures unchanged while a second period exists is what shows the duplicate is gone, and the new cost figure shows both cost groups are summed.

For the completion refresh I add a promotion that has to fail: authorised, open, with a running voucher-type item that has no VoucherConfig. Probably the limit check throws on it. I insert it first so it is processed before the good ones, then keep the existing assertions on the other items and promotions unchanged. If the failure still stopped the loop, "PC done" would not be marked complete. Cleanup matters. The test already hides other tests' authorised promotions and restores them in a finally. The broken one must also be de-authorised there, otherwise every later run of the refresh in the suite hits it. I put both statements in the same Exec.

For the logging I fold the failed-post case and a new failed-run case into one test and rename it to say so. The thread-plus-Runs context boilerplate moves into a local RunOnce so the test can run the worker twice. After the first run checks that the date is kept, I delete every Site row. The property lookup then yields null, and the run throws a NullReferenceException inside the worker's try. To see the log I configure log4net with a MemoryAppender on the executing assembly's repository. Then I assert that some event came from logger "backgroundworker" and carries a NullReferenceException. Matching on the exception type rather than the message keeps the test from breaking if the message wording changes.

Edge cases: the log4net configuration is global to the repository, so I reset it in a finally even if RunOnce's wait assertion fails. Otherwise later tests would keep appending to memory. Deleting Site is destructive. The off-switch part that follows in the same test runs InDomain, and I still need to check whether it or later tests depend on a Site row, or whether SeedAnalytics restores one. The LastCheck assertion comes before the delete, so the failed-post behaviour is still checked on the good data.

The test must pin down four things. The per-item totals are unaffected by extra periods. Redeemed cost sums across all cost groups. A promotion that throws leaves the others processed. An analytics failure is logged under the expected logger with the real exception attached.